The RSI study seeds its first value by dividing the two price changes available on the third bar by the full period of 3. That understates the starting averages, and every later smoothed RSI inherits the error. The seed should be the mean of the changes actually present, so later values match what traders expect. The optimizer's RSI overbought condition checks rest on those values, so their expected bar IDs must follow the corrected series.

ConditionTests builds an RSI 3 study and an OVERBOUGHT level study from the closes 13, 14, 13, 12, 11, 10 and evaluates them through ConditionResult. Its summary and assertions assume the RSI reads 50, 28.57, 17.39, 10.96 on bars 4, 3, 2, 1. Those numbers come from a seed that divides by 3 even though only two changes exist. The first RSI stays at 50 because gains and losses are scaled alike. The smoothing that follows, (previous*2 + current)/3, starts from averages that are too small, so the losses pile up too fast. With the seed taken as the mean of the two changes, IndicatorTests now expects 50, 33.33, 22.22 and 14.81.

I work out what moves at levels 20 and 40. At 40 nothing changes: only bar 4 is above it, and the fall through 40 still happens on bar 3 (50 to 33.33). At 20, bar 2 at 22.22 is now above the level, so ABOVE for "3-20" becomes 4, 3, 2. The fall through 20 moves from bar 2 to bar 1 (22.22 to 14.81), so EXITING "3-20" becomes 1. The RSI still only falls, so the ENTERING expectation stays as it is. I could shift the Min/Max/Step levels to keep the old bar lists. That would only hide the correction, so I keep the levels and update the expectations.

The tests should pin down ABOVE "3-20" as {4, 3, 2} and "3-40" as {4}, and EXITING "3-20" as {1} and "3-40" as {3}. The class summary and the inline comment need the new RSI values, so they stay consistent with IndicatorTests.